When a cycle step fails on the link and shows its error box once (for example, reading a 6120N/CAN-4G's version over USB), the box should not come back at every tick or on incidental UI actions. Today, merely opening the write-configuration confirmation, even if the user cancels it, releases the held cycle, so the failing step runs again and its box reappears. Only a confirmed write, or picking a port, should run the cycle again.

At present FrmMain_Attempt clears CycleHeld whenever PortCboMain.SelectedIndexChanged fires, and also on TLSBtn_WriteConfig.Click and 写入配置WToolStripMenuItem.Click. Those click handlers fire before the confirmation dialog is even answered. So while the MsgBox or the FrmWarning is open, or after the user cancels it, the hold is already gone. The failing step then runs again and shows its box a second time, even though the user never agreed to write anything.

I'll remove the two write clicks from the Handles list and keep only the port combo there. In the write handler I'll clear CycleHeld only in the branches where the user confirms, right after ComCmd.WConfig is set. That covers both the MsgBox path and the FrmWarning path. Putting the reset where the write is actually armed is more exact than trying to detect a cancel after the fact. The early exit when WConfig or RConfig is already pending leaves the hold as it is, which I think is right. A test should click write, leave the confirmation open a while, close it as a cancel, and check that no new box appears. Then selecting a port should still run the cycle again without a box.